The dump command's log line after writing the version-gate manifest hardcodes the manifest filename as a string literal inside an interpolation, so it can drift from the name the provenance writer actually uses. A few section comments also carry stale "PHASE 0" and "STEP 2" numbering that no longer helps. Tidy these so the log names the real file and the comments read cleanly.

Right now, after ProvenanceWriter.Write runs, the Info log interpolates the literal "Manifest.json" in braces. That is an odd form: a constant dropped into an interpolation hole. It only stays correct while ProvenanceWriter happens to write under that exact name. ProvenanceWriter probably already exposes its filename as FileName. I still need to confirm that member exists and is accessible here. If it does, referencing ProvenanceWriter.FileName keeps the log tied to the real output. Re-typing the literal without braces would just repeat the coupling. The rest of the message, VersionString and SteamBuildId read from manifest["Game"] with null-conditional access, stays the same.

The section comments "[PHASE 0]" and "[HUGINN'S REPORT - STEP 2: ANALYZE + RENDER]" carry numbering that the surrounding code doesn't otherwise use. Dropping the numbers leaves the meaning intact. None of this changes behaviour, including _currentPhase values or the RunHuginnsReport/_cancelRequested gate. This belongs with the same cleanup in the manifest builder, which stops hardcoding TheEyeVersion in favour of Plugin.PluginVersion. A test could assert that the logged filename matches the file actually present in dumpRoot.